The knitting element code in the Vision namespace does not build. Loading from a temporary file or from a Base64 string, and saving to a Base64 string, all point at members that the element and its tables object do not provide. I want the class to compile and the string round trip to work: write the element to a string, read it back, and get the same element, with the same handling of empty tables as the temporary file.

Right now `LoadTemporaryFile` and `ReadString` both pass the parsed root to `LoadDocumentRoot`. That name probably doesn't exist on this class; the loader that takes an XElement root appears to be `Load`. The save path checks `Tables.MainTable` and `Tables.AdditionalTable` to decide whether to write the tables node. The tables object seems to expose `Tables` and `TablesRef` instead, which I still need to confirm. The Base64 writer also calls `SaveToByteArray(schema)`, and the class has no such method. So I'll point the two loaders at `Load`, switch the emptiness check to the real table arrays, and add a private `SaveToByteArray`. I'm doing it here rather than renaming things elsewhere.

`SaveToByteArray` should write the same shape as a temporary file: an XDocument with a utf-8 declaration whose root is `this.Save(schema, new XElement("KnittingElementRoot"))`. I'll save it to a MemoryStream and return the bytes. That way `ReadString` can parse it with `XDocument.Load` and hand the root to `Load`, just like `LoadTemporaryFile` does. A test should save an element to a string, read it back, and compare. It should cover the case where both tables are empty, so no tables node is written and `Load` keeps the tables created in the constructor. It should also cover the case where only one table array is non-empty.